Asking the 3D viewport for an orthographic projection does not reliably switch it to orthogonal mode, so camera projection settings from the Simple3DWorkspace camera and the bitmap renderer do not take effect. Orthographic views should render orthographically and perspective views in perspective, consistently everywhere.

The projection setter in the WPF viewport wrapper only changes mode for the two known values and leaves the projection alone for anything else. It tests for ProjectionType.Orthographic. The projection enum in Tekla.ModelSharingFoundation.Data names its orthogonal member Orthogonal, so the orthogonal request can miss this check. Meanwhile the Simple3DWorkspace camera passes its own ProjectionType straight into SetProjectionType. I am changing the check to ProjectionType.Orthogonal so it matches the data enum and reaches SetOrthogonalMode. I am not adding an Orthographic alias to the data enum, because that would leave two names for one mode.

Other code has to change with it. The workspace camera gets a small conversion to the data enum: Perspective stays Perspective, and every other value becomes Orthogonal. The bitmap renderer maps to Orthogonal too. I also add a using alias for GeometricModel.ViewBinding, probably so the name no longer clashes with another imported namespace. A test should check that Orthogonal calls SetOrthogonalMode, Perspective selects perspective, and an orthographic workspace camera ends up orthogonal in the viewport.